The tips page code carries clutter that makes it harder to read than it needs to be. An unused local `sprite` is assigned alongside the scene image. A temporary array exists only to feed a loop. In two places the global data manager and the current time are cached in throwaway locals just to write the speed-up start time. I want these spots tidied into direct, readable statements with exactly the same behaviour: same sprite on the scene image, same layer on every child of the spawned car, and the same six-minutes-ahead timestamp string stored before the speed-up click runs.

Right now the new-scene tips method loads a texture from "dituSprite/" plus the max scene level and builds a sprite from it. It assigns that sprite to `sceneImg.sprite` inside a parenthesised expression that also stores it in a local `sprite`, and nothing ever reads that local. The car-preview code copies the result of `GetComponentsInChildren<Transform>()` into a named array and then loops over it. In both speed-up paths, the first-use branch and the reward-ad callback, the code stores `Singleton<GlobaldataManager>.Instance` and `DateTime.Now` in locals (`instance`/`now` and `instance2`/`now2`) and only then writes `lastSpeedUpBeginTime`. None of this is wrong, but it is noise.

My plan is to inline each of these in place rather than pull the speed-up timestamp into a shared helper. A helper would be reasonable since the two blocks are near twins. But the goal here is readability without changing structure, and the two call sites differ slightly: the first-use branch also clears `isFirstUseSpeedUp` and returns. Keeping them as single direct statements is the smallest change. I also keep the existing comment about the stored value being local-time text six minutes ahead, because it still describes what the line does.

For behaviour to stay the same, a few points need checking. `Sprite.Create` must still be called with the same rect and pivot, and assigned once. The foreach still evaluates `GetComponentsInChildren` once, so the set of children walked is the same, parent included, and the layer assignment is untouched. `DateTime.Now` is still read once per write, and `ToString()` still uses the current culture, so whatever parses `lastSpeedUpBeginTime` sees the same format as before. Order also matters: the gameObject is deactivated, then the time is written, then `OnSpeedUpBtnClick` is called, and that sequence doesn't change.

Nothing outside this class should need to change, since no names or signatures move. Testing is mostly a behavioural check. After the first-use speed-up and after the ad reward, `lastSpeedUpBeginTime` should parse to roughly now plus six minutes. The scene tips image should show the level's map sprite. Every transform under the spawned car should end up on layer 16.